The bank-hospital interface cannot show what a patient was charged for. Invoice lookups return only the invoice headers and their payment totals, with no line items. There is also no way to list a patient's charge items over a date range. Banks need both: per-invoice item detail, and date-ranged consumption records in which refunds appear as negative amounts.

Today `SelectInvoiceInfo(invoiceIds)` runs a single query over OUT_CHARGE_MAIN for a comma-separated ID list and adds PAY_AMOUNT from OUT_CHARGE_PAY. Callers get headers and nothing else. I want the same call to return a second table from OUT_CHARGE_CURE for those invoices, ordered by invoice and then detail ID. It should join CHARGE_PRICE for code, name, spec and unit, and DEPARTMENT for the executing department name. Doing it this way means a batch of invoices needs one round trip instead of one per invoice. Existing consumers keep table 0 unchanged.

For the consumption query I'm adding `SelectInvoiceDetailByDate(outPatId, beginDate, endDate)`. It filters on M.OUT_PAT_ID and compares date(M.CREATE_TIME) against date(begin) and date(end), so both end days are included whatever the time of day. It also brings in the billing department. I'm probably relying on refund detail rows already storing negative QUANTITY and GET_AMOUNT, and that still needs a look. Both interface comments need to name the columns. Tests should check the second table's columns, the inclusive end day, the patient filter, and that refund rows come back negative.